The Cassation penal appeals list cannot be queried today with a filter on the date the appeal was registered. There is only the civil-style parameter set, and it filters by filing date. We need a penal appeals parameter set that filters by registration date, so that penal appeals can be listed by when they were entered.

In the CassTypes namespace, the civil appeals query uses QC_Ricorsi_params. According to the comment I am writing, that class filters on the filing date (deposito). The penal list needs the same shape with one difference: the date range has to be on registration (iscrizione) instead. I prefer a separate class to reusing the civil one, because the penal call should carry only fields that are meaningful for it. Overloading deposit-date fields with an iscrizione meaning would mislead whoever fills them in.

The new class derives from WebServicesTypes.Parametri, like the other parameter types. It holds NRG, NRGREALE, the hearing-date range DATAUD_DA/DATAUD_AL, the registration-date range DATAISCR_DA/DATAISCR_AL, and DETDIFEN. The dates are nullable, so an open-ended range (only DA or only AL) stays expressible. Still to check is the code that serialises or sends these parameters to the penal service. A test should confirm that the registration dates, and not any deposit date, end up in the request.